The report preview forms spell the delegate they marshal onto the UI thread as the fully qualified System.Action, unlike the rest of the code. Use the plain Action name in these Invoke and BeginInvoke calls so the forms read consistently. Behaviour must stay the same.

Today the ledger-detail preview builds its report, sets the company-name and date-range parameters, and then calls Invoke with a new System.Action that shows the report and writes previewControlMingXiZhang.PageCount into skinLabelPageCount. Its margin path calls this.BeginInvoke with another System.Action that sets up EnvironmentSettings. Another preview form does the same when it calls report.Show and refreshes its preview. The qualifier adds noise and adds nothing, so I am dropping it in every such spot. That includes the other form, so one form does not end up mixing the two spellings.

This is only a name change. Plain Action has to bind to the same type, so I still need to check two things. Each of these files needs to import System, and nothing named Action can be visible under DorsaVo or through its other imports, or the name would become ambiguous or point to the wrong type. The lambdas, the choice between Invoke and BeginInvoke, and the work inside them stay exactly as they are. No new test can tell the two spellings apart. A clean build plus the existing preview paths is enough to confirm the report still shows and the page count still updates.